Cheque forms look up DataGridView columns with names whose casing doesn't match the declared columns ("checkno2", "hesabno2", "sarresiddate2" against checkNo2, hesabNo2, sarresidDate2). Lookups currently work only because name matching ignores case. The code is inconsistent and fragile. Column references should use the exact declared names throughout.

In the edit handler for grid2, most columns are already referenced by their exact names (poshtNo, chequeDescription, price2, bank2). Three are not: "checkno2", "hesabno2" and "sarresiddate2". Other code in the project uses checkNo2 and hesabNo2 for the same columns. The current lookups resolve because the DataGridView matches column names without regard to case, and comments elsewhere in the project state this outright. So I am not fixing a crash. I am fixing the inconsistency. Searches for a column name miss the lowercase spellings, and a future rename or a case-sensitive lookup path would fail quietly.

Adding a comment about case-insensitive matching would just document the sloppiness. I'd rather correct the strings to the declared names: checkNo2, hesabNo2 and sarresidDate2 here. I'll make the same correction in the sibling forms that touch grid1 and grid2 (checkNo, hesabNo, sarresidDate, chequePk), and remove the comments that justified the lowercase forms. Behaviour should stay the same. A test should load a row, invoke edit, and check that the text boxes and calendar receive the row's values.